When the wizard reaches its finish page, the handler first copies the "explore output folder" and "final action" settings into single-use local variables. This adds clutter to an already long method. I want the finish handling to read the configuration directly, with the same outcome for users.

On the finish page, the handler stores Program.Cfg.ExploreOutputFolder and Program.Cfg.FinalAction in locals. Each local is used only once. The first decides whether to launch a Process on Program.OutputDirectory, showing a MessageBox if that fails. The second decides whether to reset _pageInputFiles and _pageFinish for StartAgain. The locals give no extra clarity, because the property names already say what they are. So I inline both reads into their if conditions rather than rename the locals or move them into a helper, which would be more structure than two checks need.

There is one subtle difference. FinalAction is now read after the explorer launch and any error dialog, not before. That only matters if something changes Program.Cfg during that window, which is probably not the case, but I should confirm nothing does. A quick manual check should cover both settings. With explore on, the folder opens and a failure still shows a message. With StartAgain, the pages reset. Any other final action should behave as it does today.